The wrestler-selection carousel code in MainController stores the snapped scroll position in a field called `temp`. That name says nothing about what the value is. It is shared across the drag handler, DragEnd's snapping and tween target, and CompleteDrag's choice of which wrestler name and unlock requirement to show. Anyone reading CompleteDrag has to trace back through two other methods to learn that `temp` is a 0–100 scroll percentage. Please give it a descriptive name so the carousel logic reads clearly. Behaviour must stay exactly the same.

Right now the drag handler floors `scrollRect.horizontalNormalizedPosition * 100` into the `temp` field and writes it into tempTween1's y rotation so iTween can animate it. DragEnd recomputes the same value and snaps it. Above 80 goes to 100, above 50 to 66, above 15 to 33, and anything else to 0. It then tweens tempTween1's y toward that target. Per the comment, UpdateDrag copies the tweened angle back into the scroll position. CompleteDrag then reads the field to decide which name label to enable: below 5 for nameSumo1, between 30 and 35 for nameSumo2, between 64 and 68 for nameSumo3. For wrestlers above levelSumo it also fills in txtTotalPointRequest. The value is really the scroll position as a percentage, and the field name hides that.

I'll rename the field to `scrollPercent` everywhere it appears. I'm keeping it a field rather than turning it into locals. CompleteDrag runs later as an iTween callback and depends on the snapped target DragEnd stored, so the state has to persist between the two calls. Passing it through the oncomplete parameters would be a bigger change than this needs. Nothing about the value changes: it is still floored, still compared with the same strict bounds, and still handed to iTween as "y".

This is a private field, so I don't expect references outside this class. I'll still search the project to confirm nothing else reads `temp`. UpdateDrag and any other methods in the class should be checked for uses beyond the ones I know about. One thing to watch: CompleteDrag sees the snapped value, not the live scroll value. The thresholds 100, 66, 33 and 0 sit inside or outside its windows on purpose, and a rename must not disturb that. The value 100 matches none of the three branches, and it stays that way.

A regression check should set horizontalNormalizedPosition on either side of each snap threshold, for example 0.15 versus 0.16, 0.50 versus 0.51, and 0.80 versus 0.81. It should call DragEnd, let the tween finish, and confirm the final scroll position and which name label ends up enabled. The results must match what the current code produces.